Several cmdlet source files have accumulated unused or stale using directives, and some short type names have become ambiguous. This clutters the files and can lead to build warnings or name-resolution errors. The wanted outcome is that each file imports only the namespaces it actually uses, so that it reads clearly and compiles without ambiguity.

This file imports the namespaces Cmdlets.Utilities.CommandTypeConverters, Cmdlets.Utilities.Wrappers and Util10Ps.PipelineStringTransformers, and I believe nothing in the file uses them. They probably date from earlier versions of the code. Removing them adds clutter-free imports and also lowers the risk of short-name collisions. Those collisions are already appearing elsewhere in this cleanup. In some files BaseCmdlet is ambiguous and needs an alias, and in others DefaultValue has to be written as Framework.DefaultValue. I want to trim this file's imports in the same pass and keep the rest as it is, including the ExceptionHelper alias and the Resources import.

Before I delete each directive, I still need to check that no attribute, converter type or extension method in this file resolves through it. Extension methods are the easiest to miss, because they never name their namespace. The related files need matching edits: their stale imports go, BaseCmdlet gets aliased, and the LicenseMode.PerServer spelling is fixed. The test that matters is a clean build with no new ambiguity errors, plus the existing cmdlet tests still passing.